The startup code spells out fully qualified names such as System.Console.Out and System.Text.Encoding, even though short names are used elsewhere. We want the startup path to read with short names, consistent with the rest of the server code, and behave exactly the same.

In Start, the verb dispatch builds Verbos with System.Console.Out and System.Console.Error. The code-page registration calls System.Text.Encoding.RegisterProvider with System.Text.CodePagesEncodingProvider.Instance. Both work, but the prefixes are noise, and the sibling files are getting the same cleanup: Dictionary instead of System.Collections.Generic.Dictionary, and McpServer and McpArgs instead of Talvivio.Mcp.Server-qualified names. So this is a readability pass with no change in behaviour.

I shorten the names to Console and Encoding/CodePagesEncodingProvider. The catch is that the file needs using directives for System and System.Text. I still need to check whether they exist at the top. I also need to check that no local type named Console or Encoding shadows them, since that would silently change which type these calls bind to. If both checks pass, the compiled calls are the same, and no new test is needed beyond the build succeeding.